When a user runs a live report, makes a chart from a grid cell, and then uses Save As (typing a new name into the criteria name box and clicking save), two things should hold. The newly saved report format should include the template of that chart, even though the chart was made after the template was loaded. The chart's pane should also stay open in the main window. Nothing checks this flow today, so it could break without anyone noticing. We need coverage that pins down both outcomes and the confirmation message the user sees.

This test class already starts the program through ProgramTests.RunMain with a launch string and a callback that receives the main form. It reaches private state through the Field helper, such as all_reportviews. The pieces I need for this flow already exist, but they are private to other test classes. LiveReportTests has Dialogs, which answers message boxes and records their text, plus Ctl, Click and SetRange. ChartTests has ChartData and Child. I will make these internal instead of copying them, so that one version of the UI-driving code serves every test.

The test launches with "100%Team North%1%5%" plus the service URL. It sets the range to 06/01/2026 through 06/02/2026 and submits. It then walks the grid from the first row to "Ann Baker", then to "6/1/2026", and charts that row's TotCallsRec cell. I expect exactly one entry in all_chartviews, so I use Single and let that assertion catch a missing or duplicate chart. Next the test puts "Team Chart" into criteriaNameText and invokes saveCriteriaBtn_Click. The callback may run more than once, so I return early once a result has been recorded. WinForms state is only reliable inside the callback, so I capture everything there and assert afterwards. If no message box appears, I store an empty string instead of null, so the failure shows clearly as a mismatch with "Template successfully added.".

The test has to pin down three things. The confirmation text must be exactly that message. The ReportFormatXml of the saved entry must contain "<ChartTemplate". I find that entry by reading ReportFormats.xml from the service folder and matching ReportFormatId against rv.ReportFormatId, which proves the chart reached the record that was just written. Finally, ultraDockManager.PaneFromControl(chart) must return a pane that is not Closed, because saving must not tear down a chart the user is looking at. This needs using directives for System.Linq, System.Windows.Forms and System.Xml.Linq. Whether the save path already behaves this way is something the test will show. If it does not, the save and reload logic in ReportView or CriteriaView still needs a look.